The servers and services in QuariRo.Common refer to network events by many different names. These include ServerStarted, ClientConnected, DataRecieved, NetworkError, Exception and others, and none of them exist on the network event enum, so that code does not compile. Every one of those names should work and mean the matching existing event. The event values the enum has today should stay unchanged.

The network event enum currently ends at NonceSentToServer. It has ServerStart, ServerStop, Connected, Disconnected, ReceivedData, SocketError, AcceptError and the server-side members. The code that raises and handles these events uses other names, some of them misspelled, such as Stoped, DataRecieved and DisonnectedFromServer. I could rename every call site, but there are many of them across servers and services. Instead I will add alias members to the enum, each assigned to an existing member. That keeps one numeric value per real event, so a switch or comparison on ServerStarted matches ServerStart. The existing members keep their values because the aliases go after them.

One edge case matters. Because the aliases share values, Enum.ToString and logging may print either name for the same value, and a switch that lists both an alias and its target fails to compile as a duplicate case. The call sites still need a look for that. The message enum and the CML enums get aliases in the same way. A test should check that each alias equals its target, for example that Error equals SocketError.